The disk image screen talks to the backup service in a way that no longer matches the shared message contract. The network-share mapping request still passes an extra flag that the contract drops. The command-line backup request does not say which UI process sent it, so the service probably cannot tie its work and replies back to the requesting window.

Right now this control builds a NetUseCommand from an empty string, DiskImageControl.sUserEnteredUNC, strUsername, strPassword and a trailing literal true. It sends that after deleting the old NetUseCommandStatus.txt and MapTrmn.txt. Later it sends an ApplicationCommand("MAINUI", ApplicationCommands.COMMAND_LINE, strTCPMessage) with no sender identity beyond the "MAINUI" tag. The shared message types are changing alongside this: elsewhere the response switch moves from AdvanceCommands.NETUSE to NetUse. So I bring both sends here in line. I drop the trailing flag from the net-use request and pass the current process id into the application command.

I use System.Diagnostics.Process.GetCurrentProcess().Id and not another string tag. A fixed tag like "MAINUI" cannot tell apart two UI instances, while a pid is unique to the running process. It is also probably what the service can match against when it reports back. Other places that build NetUseCommand or ApplicationCommand still need a look so they all match the new shape. A test should check that the command-line message carries the current process id. It should also check that a net-use request built without the flag still maps the share with the entered UNC and credentials, and that the reply is handled under the NetUse case.